In four places in this controller, the result of `_packService.UpdateAssemblyPackInfo` is stored in a variable named `isUpdateInfo`. The name reads like a yes/no flag meaning "was the update done". In fact the value is an error message string, and a non-empty string means the refresh failed. Someone reading `if (!string.IsNullOrEmpty(isUpdateInfo)) return Failure(isUpdateInfo)` has to stop and work out what is going on. Rename the variable consistently at all four call sites so the code plainly says it holds an error message. Behaviour must not change.

Each of the four call sites runs the same step when `checkserial.IsNeedUpdataSerialInfo == "Y"`. It calls `UpdateAssemblyPackInfo` with a serial number and either 1 or the client's `PackModel`. Then it checks the returned string with `string.IsNullOrEmpty`. A non-empty result is sent back through `this.Failure(...)` or, in the `mode.DestSerial` path, thrown as an `Exception`. So the return value is plainly an error message, with empty meaning success. The name `isUpdateInfo` points the other way: it suggests a boolean, and a "true-ish" reading of it would flip the logic in a reader's head.

I'm calling it `packInfoError`. That names what the value is (an error text) and which step produced it (the pack-info refresh). It keeps it apart from the nearby `updateBasisLot` result. I could rename the service method or change its return type to a bool plus a message. That would be a cleaner contract, but it reaches into the service and any other callers, which still need a look. It is also more than this readability fix calls for. A local rename stays inside this file and cannot change behaviour.

There are four occurrences. The first is the `request.serial_nbr` call with pack model 1. The second is the `mode.DestSerial` call that throws. The third is the refresh that uses `request.PackModel`, which carries the comment contrasting it with NameplateCheck. The fourth is another `request.PackModel` call further down. Each one has to be renamed in the declaration, the null/empty check, and the use in `Failure` or `throw`, so that no stale reference is left to break the build. The `updateBasisLot` variable that follows probably has the same kind of meaning. I'll leave it alone here and maybe look at it separately. The comments, the arguments passed, and the control flow all stay exactly as they are.

A pure rename needs no new test. Existing tests should pass untouched. If coverage is thin, a useful test would fix the current contract for each endpoint. When `UpdateAssemblyPackInfo` returns a non-empty string, the response should be a failure carrying that exact message, or, for the `DestSerial` path, an exception with that message. When it returns empty or null, processing should go on to the basis-lot update. A successful compile is the main check that all four sites were caught.